Migrations for app upgrades are being skipped or stuck. The version walk only steps through while major, minor and build are each at most the current version's parts, and build is even compared against Minor. Upgrades should visit every version from the stored one up to the running version.

Right now the while loop in AppUpdateService goes on only while major ≤ currentVersion.Major, minor ≤ currentVersion.Minor and build ≤ currentVersion.Minor, and all three must hold. That is a per-part check, not a real version ordering. Starting from 9.5, with 10.2 as the current version, the loop never runs because 5 > 2. Build is also checked against Minor by mistake. On top of that, SetToNextMajor is only called inside the major == 10 branch. So a major that is not 10 but still meets the condition is never advanced, and the loop would spin forever.

I want a proper lexicographic test instead. Keep going while major is lower, or while major is equal and minor is lower, or while major and minor are equal and build ≤ currentVersion.Build. I'll also move SetToNextMajor outside the branch so every pass makes progress. UpdateOn10 can still move minor and build forward by reference. Tests should cover starting from a lower major with a higher minor, a starting build above the current minor, non-10 majors finishing, and equal versions running exactly one pass.